The pages built in SourceCode.Forms.AppFramework have no way to read the current environment's fields, the signed-in user's settings, or the user's own details (name, FQN, display name, email). Client script that needs these has nothing to work with today. The pages should get three things: the environment fields as a name-to-value object, the user's settings as a name-to-value object, and the session details as JSON. Sensitive environment field types must never reach the page. An anonymous request should get an empty settings object rather than an error.

Right now this helper class has no way to give script values that only the server knows. The nearby helpers, such as the one that reads IE's real version from the Trident token, work from the request alone. The environment fields come from Runtime.EnvField.ValueProvider().GetEnvironmentFields(). User settings and the user record come from the forms client via ConnectionClass.GetFormsClient(). I need small static members that a page can drop straight into a script block, so each one should return a complete "var __x = {...};" statement or a JSON string.

For the environment fields I want a flat dictionary serialized with Newtonsoft.Json. I won't hand-build the JSON string, because field names and values can contain quotes or other characters that would break the script. Each field passes through EnvironmentFieldHelper.EnvironmentFieldTypeAllowed, so only the types the runtime may show reach the page. GetEnvironmentFields can return null, so I guard for that and emit an empty object in that case. If two fields share a name, the last one wins because I assign by index and not with Add, which would throw. User settings follow the same pattern with SettingType.User and Guid.Empty. That call only runs when context.User is set and authenticated; otherwise the result is an empty object. The session details are an anonymous object of Name, FQN, DisplayName and Email from the forms client's User. That method doesn't check authentication, so callers probably need to call it only on authenticated pages, and that needs a look.

Tests should cover several cases. Disallowed field types must be left out. A null field list should give "var __environmentFields = {};". An anonymous context should give an empty __userSettings. Values containing quotes should come out properly escaped. The pages or master pages that emit these scripts also need updating.